Deleting several selected connectors at once goes wrong when one of them belongs to a decision block. If a decision's connector comes first in the selection and I choose Edit > Delete, only that connector is handled and the rest of the selection is left behind. Every selected connector should be removed from the editor in one go. Each block should keep its link to its destination, with the destination anchor cleared. Multi-select delete must not depend on whether a decision happens to be in the selection.

The delete handler walks the selected connector IDs, probably in a loop. For a connector that starts on a decision it switches on the connection type and rewrites that connection through `nextBlock.UpdateConnection`, passing the existing `DestBlock` and `SourceAnchor` with `Anchors.None` as the destination anchor. After that switch there is a stray `break`. It seems to sit directly in the enclosing loop rather than in the switch, so it ends the whole pass once the decision's connector is done. Any connector selected after it is never processed. That fits the symptom: the first connector goes and the second stays.

The fix is to remove that `break` so the loop carries on to the next selected ID. Each case inside the switch already ends with its own `break`, so nothing falls through. I don't want to reorder the selection or special-case decisions elsewhere. The early exit is the whole bug, and working around it would leave the same trap for any later code in that loop. Connectors that do not start on a decision should go through the same handling as before, though I still need to check that nothing later in the loop relied on leaving early.

The test builds a decision at (1,1) and controls at (2,1) and (3,1). It links the decision's bottom to the first control and that control's bottom to the second. It then selects both connectors, the decision's first, and calls `mnuEditDelete_Click`. It should check that `_FCEConnectors` is empty. It should also check that the decision's No connection still points to the block at (2,1) and that control's Out connection still points to (3,1), with both `DestAnchor` values equal to `Anchors.None`.